Calling ShowEmptyChart twice without calling RestoreChart in between breaks the later restore. The second call saves the legend after it is already hidden, and it can overwrite the saved chart title with the placeholder text. RestoreChart then leaves the legend hidden and cannot bring back the real title. Repeated empty calls should be harmless, so that one restore returns the chart to how it was before the first empty call.

Right now ShowEmptyChart always copies Legend.Visible into FLegendVisible and then sets the legend to false. Its own comment admits that a second call saves the already hidden legend. When Titles.Count is above 0, it also copies the title text before it may replace it, probably into FOriginalTitle. So a second call saves the replaced text instead of the real title. RestoreChart reads those saved values back, so the damage from the second call is permanent.

I'll add a private flag, FEmptyShown. It is set at the end of ShowEmptyChart and cleared in RestoreChart. While the flag is set, both the legend save and the title save are skipped. I prefer this to comparing the current title against the empty-chart text, because that comparison would be wrong when the real title happens to match it. The flag covers every piece of saved state at once. Whether the palette saving that RestoreChart undoes through FOriginalColor needs the same guard still needs a look. The legend is still hidden on every call, but a second call no longer replaces the title text.

Separately, I'll create FLabDrawString as a new LabelControl in the DevExpressReportChart constructor. It is probably used while drawing and might otherwise be null; where it is used still needs checking.

A test should call ShowEmptyChart twice with a visible legend and a title, then call RestoreChart. It should assert that the legend is visible again and the title text is the original. A second test should check that a plain show-then-restore cycle still works after an earlier restore.